The diagnostic view fails to build because DiagnosticsGlobal.GetDownloadedNodesList no longer returns a list of WirelessNode objects. The call sites need to work with the new return type so the downloaded-nodes test code compiles and the diagnostics plugin keeps loading.

During project setup, the code takes the active project from m_objIProjectMgr.GetActiveProject(). Then, inside the "Test TakenOut" region, it calls DiagnosticsGlobal.GetDownloadedNodesList and stores the result in a List<WirelessNode>. That helper probably now returns an EntityCollection, so the assignment no longer type-checks. The local is never used after the call, so the smallest fix is to declare it with the collection type the helper actually returns. I could add a conversion back to a list, but nothing reads the variable, so that would only add a pass over the nodes for no benefit.

EntityCollection appears to come from PlanningEditor.DrawLib.Globals, so this file and the DiagnosticPlugin partial both need that using. It is still worth checking other callers of GetDownloadedNodesList for the same break. A test should confirm that project setup runs without error and that the helper returns a non-null collection for an active project.